Under Mono, once a modal window such as an entry editor closes, the grid in the hosted window does not take keyboard focus back, even when the user clicks it. Keyboard navigation and the focus-dependent selection colours stop working until focus is somehow restored. Clicking the grid should always give it focus again.

Today the grid wires up DoubleClick, Enter, Leave, Resize and the other events, and it relies on the framework to move focus to it when clicked. On Mono, after a modal dialog closes, the embedded window is probably not given focus back. Enter never fires, so SetSelectionColors keeps the unfocused look and keys go nowhere. The tree view in the other control has the same problem, so it gets the same treatment, and that part changes together with this one.

I could try to restore focus from the code that shows the modal dialog. But dialogs are opened from many places, so that would be scattered and easy to miss. A MouseDown handler that calls Focus() on the grid covers every case from inside the control, and on .NET it does nothing harmful when the grid already has focus. I add a short comment on why the handler exists. To test it, check by hand under Mono that one click after closing an editor focuses the grid and updates the selection colours.